The clock range type only compares whole ranges against each other and prints itself one way. Clock checks such as clock supervision need more from it. They need to test a single period against the range, either the whole range or just the nominal value or one edge. They need to move the nominal period while keeping the slowest and fastest edges fixed. They also need to word the range the way clock messages do: nominal frequency with its minus and plus percentages, a ± form when both sides match, or nominal with its slowest–fastest span. Without this, each caller repeats the arithmetic and the wording.

The range today holds a nominal Period with MinusPercent and PlusPercent. It derives MaxPeriod as Period / (1 − MinusPercent/100), and a MinPeriod that is probably the matching Period / (1 + PlusPercent/100). Its queries are range-to-range only: Contains(CyClkRange other) checks that every period of the other range falls inside this one. For output it has the static RangeToString, which prints a min-range/max-range span in frequency, and ToString. The clock-supervision work needs to ask about single limit periods, and its messages need to quote a clock with its tolerances. Nothing here serves either, so I am adding those queries and formats to the range itself.

For the single-period checks I want small predicates, not one general comparison. Callers ask pointed questions. Does the period fall inside the range? Here I use an inclusive test on MinPeriod and MaxPeriod, so a limit exactly on an edge counts as contained. Is the nominal faster or slower than the limit? Does only the fast edge or only the slow edge cross it? Each of these is a strict comparison of Period, MinPeriod or MaxPeriod with the argument. Naming them by direction keeps call sites readable. Faster means a shorter period, which is easy to invert by mistake, so the doc comments spell it out.

Moving the nominal while keeping both edges needs care, because the edges are computed from Period and the percentages. When the minus side is fixed, the new Period is the current MaxPeriod times (1 − minus/100). That expression reads MaxPeriod before anything changes. MinPeriod, however, must be captured into a local first. Once Period moves, MinPeriod computed afresh would drift. PlusPercent is then recovered as (Period / minPeriod − 1) × 100. The plus-side version mirrors this: it captures MaxPeriod, sets Period from MinPeriod, and solves MinusPercent as (1 − Period / maxPeriod) × 100. If a requested percentage pushes the nominal past the other edge, the derived percentage goes negative. I leave it to callers not to ask for that.

For wording, the ± form is used only when MinusPercent equals PlusPercent and is non-zero. Otherwise it falls back to ToString, so a zero-tolerance clock still prints as before. This compares doubles with exact equality. That suits ranges built with equal sides, but a range that went through one of the adjust methods will rarely match exactly. The message form prints the nominal with both percentages in caller-chosen formats; the default uses three decimals, in step with the ROUNDING_PRECISION of 3 being added to CyMath. The span form lists the slowest frequency, from MaxPeriod, before the fastest, from MinPeriod. Both share a private helper that turns the period into a CyFrequency and formats its FreqValue. The helper then appends the unit text from TryConvertUnitToString. I ignore that call's return value, so an unknown unit would leave an empty or missing suffix. That probably needs a look if odd units can appear.

Nothing existing changes behaviour. The range-based Contains, RangeToString and ToString stay as they are. The new overload takes a double, so it cannot be confused with the range overload. The supervision solver and its messages are the main consumers. Their use of these helpers, and of CyMath.Floor for rounding down displayed figures, still needs checking as I wire them in.

Tests should pin down four things. First, the inclusive edges of the single-period Contains. Second, that each adjust method leaves MinPeriod and MaxPeriod unchanged, within floating tolerance, while setting the requested side exactly. Third, the ± form against the fallback for unequal or zero tolerances. Fourth, the slowest-first order of the span text. The supervision solver's own tests cover counts for a 10 MHz ±3% clock watched by 8 MHz over 33 µs, and its refusal messages.